The public bridge method that exposes each IFC enum wrapper's value as a java.lang.Enum has an unreadable, hash-like name, `__nb129fa9544914a1db8f5f131`. It is hard to recognise in stack traces, tooling and reviews. It should have a descriptive name that says it is the Enum-typed counterpart of getValue, used the same way across all enum wrapper classes.

In this file, each nested wrapper class implementing IfcInternalOrExternalEnum has two pieces. One is a public virtual method named `__nb129fa9544914a1db8f5f131`, which returns the typed getValue() widened to Enum and is marked Public | Bridge | Synthetic. The other is the explicit interface implementation of IfcInternalOrExternalEnum.getValue(), which calls that method. The pattern appears twice here. The other IFC enum wrappers probably share the same method name, so renaming it in one place only would break the convention. I rename it everywhere to getValueBridge. That name says it is the bridge for getValue and does not clash with the typed getValue overload. The attributes, the NoInlining flag and the method bodies stay as they are, so behaviour does not change.

Both the declaration and every call to the old name must move together, across all enum wrapper files. Any outside caller that uses the old name by reflection or directly still needs a search. A test should check that calling getValue through the interface still returns the same constant as the typed getValue, including on a subclass that overrides getValue.